The editor placeholder box drawn in place of a banner can be tinted through a colour option, and the header comment describes that option. We want the placeholder to simply use whatever GUI colour is current, making the helper simpler and callers less cluttered.

Right now DrawBannerRectGUI saves GUI.color and compares the color argument against default(Color). If the argument differs, it applies it as the tint. It then draws the GUI.Box and restores the saved colour. The default-value check is a bit fragile, because a caller who really wants transparent black cannot ask for it. The save and restore also adds state handling to a helper that only needs to draw one labelled box. I am removing the tint logic entirely. The box will inherit GUI.color from the caller, and the file comment will drop its note about the default colour.

The color parameter probably goes away as well. Its declaration is not in the lines I am touching, so I still need to check the signature, and every call site in the other files that passes a colour. A caller that wants a tint can set GUI.color around its own call. A test or quick editor check should confirm two things: the box is still placed at the computed x and y with size w by h, and its label still reads the label followed by size.w, "x" and size.h.